The project lacks shared types for three things: a message type, an alliance's diplomatic tie as stored in x_alliance.alliance_type, and the per-field flag, cranny and note kept in x_flags. Without them, alliance and flag data can't be represented consistently, so code reading those tables has no common shape to work with.

This file already holds the small shared enums and data classes in the SytaRix namespace, such as the one ending in MiddleSquare and the class describing one side of a battle. It has nothing for diplomacy or flags, even though the database now includes x_alliance and x_flags tables. I'm adding the types here so everything that reads those tables uses the same definitions. I make the diplomacy enum start at None = 0 and let the other values count up implicitly. That makes Alliance, NonAggressionPact and Enemy equal 1, 2 and 3, which match the confederacy, NAP and war codes in alliance_type, so a stored integer can be cast directly without a mapping table.

The flag holder only needs public fields: flagID, cranny and note. For MsgType, a single NONE member is enough for what uses it now, though that is probably incomplete. Code that reads x_flags and x_alliance probably builds these types and still needs a look. A test should check that the integers 1, 2 and 3 convert to the expected diplomacy values and that 0 converts to None.